The location command enum values are named inconsistently: some lead with the verb (RemoveLocation, AddPublicLocation, PublishLocation) and one is DeleteTreeNode. The status values Complete and CompleteError also read awkwardly. Rename them so related commands group and sort together and outcomes read clearly, with no change in behaviour.

The location commands pass an ActionCommandType to their base constructor. RemoveLocationCommand passes RemoveLocation, and its sibling commands use AddLocalLocation, PublishLocation, DeleteTreeNode and similar. When the user confirms in the MessageBox, they set Status to ActionCommandStatus.Complete, and on failure they set CompleteError. I want one Location-prefixed naming scheme, so LocationRemove, LocationAddPublic, LocationPublish, LocationDeleteNode and so on, plus clearer outcome names, Success and Error. I rename the enum members themselves rather than adding aliases, because aliases would leave two names for each value.

In this file I update the base type argument and both confirmed branches, the "Location in use" branch and the plain removal branch. The Cancelled branches stay as they are. Every other reference has to move too: the switch in the location handler, the Add*, Edit, Publish and DeleteNode commands, and the enum declarations, which I still need to check. Any switch or comparison I miss will fail to compile, so the build is my main check. A test should pin down that a confirmed removal ends with Status Success and a declined one ends with Cancelled.